The army-lock check that decides whether the Salome army is available hard-codes city index 20. It is hard to tell which city unlocks the army, and the check breaks quietly if the city order changes. The check should name New York directly and keep the same behaviour.

Right now `opera_switcher.BlockedSalome` is true only when `city_types[20]` is not `Game.CityType.Won` in each of profiles 0, 1 and 2. Survival runs then clear the lock. The magic 20 says nothing, and the comment only calls it "entry 20". I want to index with `(int)Game.CityName.newyork`, which should resolve to 20 if the behaviour is to stay the same. Before relying on that, I need to check where `newyork` sits in the enum. I'm choosing the enum cast over a local named constant because the city enum already indexes `cities_info` elsewhere. The same cleanup is going on in other places that now use `num_cities`, `SFXSong.Shout1`/`Hit1` and `OperaType.Salome`.

A test should pin down three things. The army stays locked when none of the three profiles has won New York. It unlocks as soon as any one of them has. Survival still forces it unlocked. I should also assert that `(int)Game.CityName.newyork` equals 20, so a future reordering of the enum shows up as a failure.